The template-to-PDF routine is hard to read because many of its locals are named for something other than what they hold. PL_Height holds a width. Barcodedata holds an exception message and is the method's return value. minValue is a QR code width. p2 and Fields1 are wrapped text and its lines. The output PDF path is also built twice under two names. I want every local to say what it holds, with no change in behaviour: the same files deleted and written, the same drawing, and the same return value. Today misreading these names is an easy way to introduce bugs.

The method first builds the TIFF and PDF paths for the template and deletes any earlier copies, forcing a GC before each delete. It then builds the PDF path a second time as FileName and opens a PdfWriter on it. Next it loops over the template details, drawing images, lines, barcodes and wrapped text. If anything throws, it catches the exception and returns ex.Message through a variable called Barcodedata. That variable is never assigned anywhere else, so success returns string.Empty.

The problem is naming, not logic. PL_Height is assigned from item.imgnewwidth divided by inchesPerPoint, so it is a width. minValue is imgwidth plus 0.25, then converted to points to give the QR barcodewidth, so it is a QR width, not a minimum. p2 is the output of WordWrap, and Fields1 is that output split on "\r\n". getXtraData is the value read from lobjDataExtension. fullandResultFilepath and fullAndResultPdf are the TIFF and PDF paths. FileName is the same string as the PDF path, built with the same Application.StartupPath, "\\ZPLPrint\\", Templatename and ".pdf" pieces. I plan to rename these to newWidth, qrWidth, wrappedText, lines, extensionValue, tiffPath, pdfPath and errorMessage. I will drop FileName and point the FileStream at pdfPath. That gives the same file with FileMode.Create as before, so behaviour is unchanged. The sibling routine is getting the same pdfPath naming, which keeps the two consistent.

The code also invites a bigger cleanup. The datasourcetext-then-datasource lookup in lobjDataExtension is copied into several try blocks and could become one helper, and the per-angle wrap loops look alike. I am deliberately not doing either here. Each copy sits inside its own try/catch with its own else branch, and merging them risks quietly changing which fallback runs. A pure rename can be checked by reading it. A restructure needs its own review. HeaderWidth, HeaderHeight, s2, x2, result and barcodewidth keep their names for now. I also still need to check whether newWidth is read anywhere after it is assigned. If it is not, that belongs to a separate cleanup.

There are a few edge cases in the renames. extensionValue is declared fresh inside each separate try block, as getXtraData was, so reusing one name across blocks still compiles with no shadowing. It stays an out argument to TryGetValue in every place. In the 180-degree branch, Array.Reverse now works on lines, and the foreach that follows iterates the same array, so the order is kept. The catch still assigns ex.Message and the method returns that variable, so callers see the same string in both the success and failure cases. I will keep the existing comments, since they describe behaviour and not names.

No other file should need to change because of this, since every renamed identifier is local to the method. I will still build the whole project to confirm nothing else refers to these names.

A test should pin down the observable behaviour. The PDF should land at the ZPLPrint path for the template name, overwriting an earlier one. A pre-existing TIFF and PDF should be removed before new output is written. The return value should be empty on success and equal the exception message when, for example, a field has a non-numeric imgwidth. A QR code field should get the same barcodewidth as before for a given imgwidth. Rendering a text field at 0 and at 180 degrees with a wrap width should produce the same output as the current code.